When the list of types passed to the factory-series query contains nothing that parses as a number (empty, blank, or only junk like "x"), the generated SQL ends up with an empty IN list, and SQL Server rejects it. The query should run and return no matching rows in that case.

The query builds its IN list by string concatenation, and the value comes from ToIntegerList. That helper splits a comma-separated value, parses each item as a long, and keeps only the items that parse, so "'1', 2,x" becomes "1,2". When nothing parses it returns an empty string. The SQL then contains "in ()", which is a syntax error on SQL Server, so the whole call fails instead of just finding nothing. The existing comment already admits this.

The smallest fix is in ToIntegerList itself: when the list of items is empty, return "null" instead of joining nothing. "in (null)" is valid SQL and matches no row, because a comparison with null is never true. That keeps the concatenation and every call site as they are. I'll also update both comments so they describe "null" rather than the failure. A test should pin down that "'1', 2,x" still gives "1,2", and that empty, whitespace-only and all-invalid inputs each give "null".